In the VisualGuard console, changing an application's type only updates its framework when the new type is Windows Forms, which gets the .NET Framework. Other types keep whatever framework they had, so a .NET Core type can end up labelled .NET Framework. Changing the type should set the framework the Add Application wizard would pick.

The ApplicationType setter clears securedAssembly, stores the new type, and sets FrameworkType to NetFramework only when the value is WinForms. It then calls UpdateApplication and unloads the assembly. Switching to NetCoreConsoleApp or AspNetCoreWebApp therefore keeps the old framework, which is wrong if the application was on the .NET Framework. I'll replace the single if with a switch expression that mirrors the wizard. The two .NET Core types map to NetCore. WinForms, Neutral, the three AspDotnet variants and AutomationPowerBuilder map to NetFramework. Any type the wizard does not offer keeps its current FrameworkType, so I am not guessing for types nobody chooses there.

I'll widen the existing test and rename it to match. Before converting to WinForms it should set AspNetCoreWebApp and assert that the FrameworkType converter renders ".NET Core". Then the existing WinForms step checks the switch back to ".NET Framework". That pins down both directions of the change.